After a ticket prints, the kiosk can return to the welcome page too early. This happens when automatic return is on. The reset can run before the check-in event is published and before the guest's birthday is handed on, and both of those still read the visit. The return should wait until that work is done, so the visit data is not cleared underneath it.

Today the callback passed to `_tickets.PrintTicketAsync` wraps the auto-return in `OnUi`. That probably marshals it to the dispatcher at normal priority, or runs it inline if it is already on the UI thread. If `AutoReturnToWelcome` is set and we are still in `AppState.PrintTicket`, `ResetToWelcomePage` then runs right away. The check-in event publisher and the ticket service's birthday handoff both read the visit. They are still queued on the dispatcher behind it, or not finished yet, so the reset clears the session before they see it.

I'll queue the return with `Dispatcher.InvokeAsync` at `DispatcherPriority.Background`. Normal-priority dispatcher work then drains first. I'm not adding explicit signalling between the services. The ordering rests on that other work being queued at a higher priority, which I still need to confirm in the publisher and the ticket service. I'll add a comment that says why. `Application.Current` can be null during shutdown, so I use the null-conditional. The existing state check still guards against a reset after the user has moved on. A test should show that the check-in event and the birthday handoff both see the visit before the welcome reset runs.